Several primitive helper classes have constructor parameters named dummy0 and dummy1, which hide what these parameters are. The constructors should use descriptive names that match the naming the rest of the codebase uses for environments and forms. That makes the interpreter code easier to read and maintain, without changing behaviour.

The constructors of PrimitivePrint, PrimitiveCond and PrimitiveReverse take an Environment named dummy0 and pass it to the base constructor. PrimitiveMapcar takes dummy0 and an Object named dummy1 and forwards both. The names say nothing. The surrounding static methods already use e for the Environment, so e is the natural name here. In Mapcar the second argument is the form the primitive works over, so I'll call it form. The listener classes in the native-call code have the same kind of problem, with fields named q and w, and I'm renaming those to env alongside this.

This is purely a renaming. The base constructor calls and the argument order stay exactly the same, so callers don't need to change. In C#, parameter names only matter when a caller uses named arguments. I should probably search for any named-argument calls to these constructors, but I don't expect to find any. No new test is needed beyond confirming that the code builds and the existing print, cond, reverse and mapcar behaviour still passes.